Clearing the In box on a curve's panel, or restoring a saved set whose In text is empty, makes the curve throw instead of redrawing. Redrawing also drops the In and Ii set in the panel and goes back to the XML values. Values typed in the panel should survive a redraw, and an In box with no number should keep the last good value so the panel and the curve agree.

Right now initParasFromControls reads In with double.Parse on p.boxIn.Text, so an empty or non-numeric box throws. I want a shared helper on Tools that tries to parse the box and, when it fails, returns the value In already holds. It also writes that value back into the box, so the box, the drawn curve and the next saved set all match. Wrapping each call in its own try/catch would leave the box showing text the curve does not use, and falling back to zero would draw a wrong curve. The other curve classes have the same In read and need the same fix, and where a restore refills boxIi, Ii probably needs it as well. In this class Ii still goes through double.Parse.

The second cause is in initCurve. It calls InitParasFromXml first because the later steps rewrite list in place, but that reload also resets In and Ii to the file values. So I save both fields before the reload and put them back right after, and the list reload itself stays as it is. A test should clear the In box and redraw, then check that nothing throws, that the box shows the earlier number again and that the curve uses it. It should also check that an In and Ii set in the panel are still there after initCurve.